The sign-up page's code-behind uses several local names that do not say what they hold. The birth-date parts array is named as if it were a single string. The GPS result is called `ts`. The device-language label used in the three error reports is called `targhet`, which has nothing to do with language. Anyone reading or changing the sign-up flow has to work out what these values are from context. I want the locals renamed, and needless intermediates dropped, so the code reads plainly. Nothing the page does, posts or reports may change.

The sign-up handler builds several values from locals whose names mislead. The birth date comes from `dpDataNascita.Date.ToString()`, split on a space into `dataNascitaStringa`. That name suggests a single string, but it is an array of parts and only element zero is used. The GPS block assigns `CrossGeolocator.Current` to `locator` just to call `GetPositionAsync` once. The returned position goes into `ts`, and `Latitude` and `Longitude` are read from it. In three places, the GPS-error branch, the HTTP-failure branch and the catch block, the string built from `linguaDevice.ToUpper()` plus `CultureInfo.CurrentCulture.DisplayName` is stored as `targhet`. It is unclear what that name was meant to convey. The value is the device language, and it is printed under "Lingua Device".

The problem is only readability. None of these names affect output, so the fix is a rename with no change to logic. I'll call the split array `partiDataNascita`, since it holds the pieces of the date string. I'll call the GPS result `position`. I'll call the language label `lingua`, which matches the Italian naming used elsewhere in the file and the "Lingua Device" label it feeds. For `locator`, I prefer inlining `CrossGeolocator.Current` into the single call over renaming the variable. A local that is read exactly once adds a name without adding meaning. The timeout argument, `null` and `false` stay exactly as they are.

I considered going further. I could pull the repeated language-label expression into a helper, or tidy the culture-dependent `ToString()` calls that the surrounding comments describe. I'm not doing either here. The culture behaviour is load-bearing. The date text is compared with `Utils.GetCurrentDate()` and posted as `dataNascita`, and the coordinate strings are normalized further down. A helper is also a structural change, and it belongs in its own step. Keeping this to renames means it can be reviewed as purely cosmetic.

The edge cases are about the compiler, not runtime. C# rejects a local whose name collides with another local in the same or an enclosing scope. So I still need to check the whole method for any existing `lingua`, `position` or `partiDataNascita` that would clash. The three `lingua` declarations sit in separate blocks, just as the three `targhet` declarations do now, so they shouldn't conflict with each other. Still, the enclosing scopes need a look. I also need to confirm that `locator` and `ts` are not read anywhere later in that try block before dropping them. Every remaining use of `targhet` must change at the same time, both the declaration and the concatenation in each `InviaErrore` call, or the build breaks.

Nothing outside this file should need to change, since these are all method locals. The comments around the renamed lines already describe the values by role rather than by variable name, so they remain accurate.

For tests, the point is that the behaviour stays identical. The posted birth date for a given picker value and culture should be the same string as before, for example "25/12/1990" from "25.12.1990 00:00:00". The latitude and longitude strings sent after normalization should not change. Each of the three error reports should produce exactly the same HTML body, including the "Lingua Device" line in the form "IT - Italian (Italy)". If the error-reporting path can be captured, comparing the report text before and after the rename pins this down.